The WCS package no longer compiles against the current BIG library. The library renamed some enum members, most visibly the "no type set" value of EnvironmentType. Its BigQuery lookup methods (GetEnvironmentByID, GetEnvironmentByDescription, GetEnvironmentsByQuery and others) now return their results through out parameters instead of ref. The environment tree code for creating suites and rooms, and for picking node icons, must build again. It should behave exactly as before: the same icons, the same duplicate-name checks and the same ordering of suite members.

In the environment tree code, the icon index for an environment defaults to 2. It stays 2 when `_Room.TypeEnvironment` is `EnvironmentType.Room` or the "no type set" member, and it changes only for meeting rooms and suites. Creating a suite first loads the focused environment with `GetEnvironmentByID` and refuses if `WorkingHourEnabled` is set. It then keeps showing an `InputBox` until `GetEnvironmentByDescription` finds no environment with the entered name. After that it loads the member rooms with `GetEnvironmentsByQuery`. Creating a room uses the same name loop. Every one of these calls passes its result variable by `ref`.

The break comes from the BIG library. The enum member the code compares against is now called `Unknown`, not `Undefined`. The BigQuery getters now declare their result parameters as `out`, so passing `ref` is a compile error. The other files changing with this one show that the break is wider than this file. `EnvironmentBackGroundState.ActiveEvents` becomes `Alarm`, `DeviceFamily.None` becomes `All`, and `ManufacturerSystem.ByMe` becomes `Melveto_ByMe`. The ETS import namespace moves, and `WriteWaiting` takes a longer argument list. This file only needs the enum rename and the four `ref` to `out` call sites. The rest is handled alongside.

I follow the new signatures directly and do not wrap the library behind helpers that keep `ref`. The library owns these calls, and `out` states the contract more plainly: the callee always assigns the variable. For the enum, I treat `Unknown` as the same "no type set" meaning the old member had. Rooms and untyped environments then keep sharing index 2, as the comment above the check describes. That mapping is my reading of the rename, and I should confirm it against the enum's numeric values in the library.

The edge cases are about assignment under `out`. The `_Suite = null` and `_Room = null` resets before each lookup become redundant, because the callee must assign. I leave them in place. The real question is what the library writes when no environment matches. The do/while loop ends when `_Suite` or `_Room` is null or the dialog is not confirmed, so a miss probably has to assign null. If it assigned a placeholder object instead, the loop would keep reprompting, and I need to check that. In the working-hours guard, `_EnvironmentById3.WorkingHourEnabled` is read only after the call returns true, thanks to `&&` short-circuiting. A failed lookup therefore still skips the check, as before. For `ListToadd`, `out` means whatever the variable held before the call is discarded. I should check whether any earlier code in that method fills it, since the old `ref` could in principle have appended to an existing list.

Beyond this file, the other BigQuery call sites also have to switch to `out`, for example `GetDevicesByWhereClause` and the suite icon query. Every comparison against the old `EnvironmentType`, `EnvironmentBackGroundState`, `DeviceFamily` and `ManufacturerSystem` names needs the same treatment. Unused `using` directives that point at namespaces the library dropped have to go, or the build still fails on them.

Tests should pin down four things. The environment icon index must still be 2 for Room and for `Unknown`, with 18 and 19 for meeting rooms and suites unchanged. Suite and room creation must reprompt while the entered name already exists and stop when the lookup yields nothing. Suite creation must be refused when the focused environment has limited booking hours. The member rooms must come back ordered with numeric room numbers first and in numeric order, so "7" precedes "12".